The Identifier constructor and the static Normalize routine use placeholder local names, `str` and `num`. These say nothing about what the variables hold, which makes the normalization logic harder to follow and review. The locals should be renamed so their purpose is clear. Behaviour must stay exactly the same: the same identifiers come out for the same inputs, including the fallback to the default id.

In the constructor, `str` starts as the raw id. If it is non-null, it is round-tripped through ASCII so non-ASCII characters become '?'. If noNormalize is false and reId does not match, it goes through Identifier.Normalize with defaultId, and the result is stored in `_id`. So the variable really holds the normalized id, and I will call it `normalizedId`.

In Normalize, `num` counts characters that fail _reNextLetter and are replaced by '_'. That count is then compared against maxIllegalChars, which is the builder length minus 2, clamped at 0. If the count is within that limit, the built string is returned; otherwise defaultId is returned. I will call it `illegalCount`, which reads naturally beside maxIllegalChars.

This is a pure rename, limited to locals in this file, so nothing outside it needs to change. I keep the exact conditions, including the `<=` comparison and the clamp, and I leave the existing comment about the '?' round trip in place. Any existing tests should pass unchanged. If coverage is thin, useful cases to pin down are:
- a non-ASCII id being normalized;
- a null id staying null;
- noNormalize keeping the ASCII-converted string;
- an id with too many illegal characters falling back to defaultId.